In the planar mesh rebar dialog, OK is accepted when no bar type is chosen for the horizontal or vertical bars. This happens, for example, in a model that has no rebar bar types at all. OK is also accepted when a spacing list has an empty entry, such as a trailing comma ("200,") or a count with no spacing ("3*"). These should be refused with a message while the dialog stays open, so that bad input never reaches rebar creation.

Today the OK validation checks some fields but never checks that comboBox_HRebarType and comboBox_VRebarType hold a name found in m_mapRebarBarTypeToName. When the model has no RebarBarType, the combo text maps to nothing, and the dialog accepts anyway. I'll check that each combo's text is a key of the map before the lay-type branches run. That way it applies to both "按间距" and "按数量", and the new test exercises both. The messages "横筋钢筋类型不能为空" and "纵筋钢筋类型不能为空" follow the existing TaskDialog "提示" style. In the spacing branch each comma group is split on '*'. A trailing comma leaves an empty group, and "3*" leaves an empty last piece. These currently go on to Convert.ToDouble, whose behaviour on an empty string I still need to confirm. It probably either throws out of validation or never reports the real problem. Checking whether the last split element is empty covers both cases with one test, and I can reuse the LBName + "不能为空" message used for other empty values.

The creation side gets hardened too. The spacing generator now repeats a single spacing only when it is above zero. The point loop breaks when the list holds only the leading zero. An exception in the pick routine returns false. Tests should pin down that "200," and "3*" are refused while the dialog stays open, and that with every bar type deleted OK is refused by both count and spacing, leaving nothing pending.